The status filter control in RentaZo.Common still declares and creates its two separator lines as RentaZo.Common.HorizontalLine. The shared HorizontalLine control is now meant to come from RentaZo.Utils.Gui.CommonControls. Until this control points there, it won't build or show in the designer.

Today the control declares horizontalLine1 and horizontalLine2 with the short name HorizontalLine, which resolves inside namespace RentaZo.Common. InitializeComponent builds them with new RentaZo.Common.HorizontalLine(). The separator control is to be taken from RentaZo.Utils.Gui.CommonControls. Other controls, such as the XML segment info provider options page, are being repointed to that same namespace at the same time. So this control has to stop depending on the old location. I could add a using directive at the top and keep the short names. But the designer writes fully qualified names in InitializeComponent. A using could also make the name ambiguous if RentaZo.Common still has a HorizontalLine. So I spell out RentaZo.Utils.Gui.CommonControls.HorizontalLine in both the field declarations and the constructor calls.

Nothing else about the lines changes. The layout code and the filter event logic stay as they are. Any other file that still uses RentaZo.Common.HorizontalLine probably needs the same treatment, and a search should find them. The check is that the project compiles. The form should also open in the designer and show both separator lines where they were.